Generic air diffuser wizard: when a product defines a maximum for distance A but leaves distance B's maximum undefined, schemes are not checked against any limit on distance B. They should be checked against distance A's maximum as a fallback, so oversized schemes stop getting through.

In IsValidSchemeByB, the outer guard requires both DistanceBProperty.ValueMax and DistanceAProperty.ValueMax to be non-NaN before comparing scheme.DistanceB. Inside the guard, a ternary already picks DistanceA's maximum when DistanceB's is NaN. Because the guard demands both values, that fallback branch can never run. A product with only distance A's maximum defined therefore skips the B check entirely. The current comment even admits the ternary always picks DistanceB's maximum.

The fix that matches the existing ternary is to change the guard from "and" to "or", so the check runs when either maximum exists. The ternary then picks B's maximum when it is defined and A's otherwise. I'll rewrite the comment to describe the fallback. If both are NaN, the guard still skips the comparison. Tests should cover three cases: only A defined (reject DistanceB above A's maximum), only B defined, and neither defined.